In the documentation gallery view, the Remove and Rename menu actions should only be available for elements the user actually owns. Fixed parts of the gallery, such as the top-level doclets folder and the default doclet file, must not be removable or renamable, while a user-created doclet must be. Enablement should follow the selection.

The gallery view contributes menu actions through its view site's MenuManager, registered under ids prefixed "IXTADOR.AM.GUI.Documentation.Gallery.". What I want is for the enabled state of RemoveItem and RenameItem to be decided per element by the gallery's elements adapter, not by the actions themselves. The adapter is the place that knows which elements are head folders or default parts. If each action made its own type checks, the rules would drift between Remove and Rename. So the actions probably need to ask the adapter on each selection change, and the adapter needs a query that returns false for a root folder like GalleryRoot.DocletsFolder and for default files like GalleryRoot.DefaultDocletFile.

The test should pin down both sides. I create a doclet with NewDoclet, then select each fixed element in turn and check that neither action is enabled. Then I select the new doclet and check that both are enabled. The test reads Enabled through ActionItem.WrappedAction, so it checks the real menu state. Finally it undoes the creation so the gallery is left clean for other tests.